Persistence tests share one db4o database file, and their results depend on whatever earlier tests or runs left in it. Post() only removes ShapeList objects, so stored circles, lines and points pile up. Every test should begin on a clean database so results are reproducible.

Right now the test base class has a Post() method that opens DB_PATH and, per its comment, deletes only ShapeList objects. Circles, lines and points stored directly stay in the file. Post() also has no test attribute, so the framework probably never calls it on its own unless each test calls it. As a result, anything a test stores is still there for the next test, and counts or queries can change depending on test order or on earlier runs.

The simplest fix is to delete the file before each test in a [TestInitialize] method, using File.Delete(DB_PATH). File.Delete does not throw when the file is missing, so the first run works. Extending Post() to delete every stored type would be fragile: each new model type would need another query. Deleting the file clears everything at once. I also mark Post() as [TestCleanup] so its cleanup runs automatically. For this I need System.IO and the UnitTesting namespace. A useful test stores an object directly, then checks in a second test that a query for it comes back empty.